The small prompt dialogs and code-list editors open for any logged-in user, whatever their role. A role without the privilege for a dialog should be refused it, just as the main screens already refuse. Otherwise role-based security is bypassed through these dialogs.

Today frmPromptForm inherits plain Form, so the small security and tool dialogs built on it never pass through the privilege check that frmNNMBase applies to the main screens. frmCodeListEditor inherits Form too. I rebase both on frmNNMCfgBase so the check in frmNNMBase covers them. Each subclass then names its privilege by setting PermissionID in its constructor, for example "frmCopyUserSelections", or a choice between "PhysicalExamCommentsAll" and "PhysicalExamCommentsMe" depending on forAll. Where a dialog has a mode that needs no privilege, such as the medication finder outside setup, I leave PermissionID empty. Doing this in the shared base is better than putting a check into each dialog. The code-list editor also honours a read-only grant by calling SetReadOnly on Load.

These dialogs now run frmNNMBase's OnFormClosed. Under Mono, a closed dialog that is left undisposed keeps owning its message boxes, and finalizing it can crash on the finalizer thread. So on close I clear the owner of any owned form that is not visible. The tests need to pin down three things. A role without the privilege gets a refusal message, and the form ends hidden with DialogResult.Abort. Granting the privilege lets the form open. A dialog closed after showing a message box owns no forms.